In the elevator transport, any object leaving the trigger box ends the ride. If the ship passes through the box while the player is being carried, the transport stops. Once a ride has finished, walking out of the box still resets the camera zoom and touches the movement script. Only the local player leaving should end an active transport. Camera and controls should be restored only when a transport is actually running.

Right now OnTriggerExit calls stopper_transport whenever declenchement_trigger is set, whatever collider is leaving. So a passing body such as the ship cuts the player's ride short. I'll also require that the exiting object is local_player. The enter side probably already filters this way, and checking the same object on exit keeps the two symmetric. Comparing the gameObject of other.transform with local_player is the simplest test.

stopper_transport has a separate problem. It re-zooms the camera to zoom_distance whenever zoom_max_during_transport is set and re-enables script_move whenever it is non-null, even when nothing is being transported. An example is a late exit after the ride has completed and stopper_transport has already run. player is cleared to null in that method, so I'll capture whether it was non-null before clearing it. That tells me whether a transport is in progress, and I'll gate the zoom and the script_move reactivation on it. moveOn and interompre_transport can still be reset unconditionally.

The tests should check two things. The ship crossing the box mid-ride must not stop the transport. Exiting after arrival must leave a manually set zoom unchanged.